The code that builds the money display in PlayerMoney pads the label with a pointless `string.Empty` concatenation on every call. This is noise that makes the display code harder to read. The text shown to the player should stay exactly as it is now, with the clutter gone.

Right now each call to `ShowMoney` on `guiCtrl` or `garageGuiCtrl` is passed `preface + string.Empty + money`. Concatenating `string.Empty` contributes nothing. Once `preface` is on the left, C# already treats the whole expression as string concatenation, so `money` gets converted to text anyway. Dropping the empty string gives `preface + money`, which produces the same characters. That holds for the initial display, where only `guiCtrl` is used when both controllers exist, and for the update after `money += _money`, where both controllers get the red, semi-transparent colour. I could also use an interpolated string or `money.ToString()`, but that would change the style more than needed. The goal is only to remove the redundancy.

There is one edge case. If `preface` were somehow null, the result would still just be `money` as text, because null concatenates as empty. A test can check that the strings passed to `ShowMoney` are unchanged for a few balances, including zero and negative values. The same tidy-up of redundant parentheses in `Random.Range` elsewhere is unrelated in behaviour.